Across the data access layer, the lookup methods store a query result in a local variable and then immediately return that variable. This adds noise to simple methods. Tidy these methods so they return the result directly, without changing any query, filter, ordering or return value.

In this file, the resource list method builds a List<Resource> named records. It filters on CompanyID matching csAppConfig.CompanyID, orders by Name, calls ToList, and then returns records. The single-record lookup puts the result of Where(...).FirstOrDefault() into rec and returns it. Neither variable is used for anything else. The same pattern appears in the project, QA subject, work and work-afford classes, so I'm cleaning it up in all of them at once instead of leaving mixed styles.

One thing has to stay the same: ToList and FirstOrDefault must still run inside the using block around scheduleClientEntities. Returning the materialized result directly keeps that, because the query executes before the context is disposed. A deferred IQueryable would not. Filters, ordering and null-on-miss behaviour must stay as they are. The existing tests for company scoping, ordering by Name and null on an unknown id should pass without any change.